Nearly every UI test class repeats the same login script: pick the first channel, type "tester" into the login ID, press OK, wait. It differs only in the wait length and in what follows. Any change to the login screen means editing each copy by hand. One shared login sequence for all tests is wanted.

In RequestsTests, InRequests builds its command list by hand. It clicks the first channel item, types "tester" into Login_ID, clicks OK and waits 400 frames. Then it opens Request from the main menu and waits 20. Soldiers, Mail, Inventory, Exchange, Shop, Gacha, Friends, Attendance, Options, Collection, Events and WorldBoss hold near-copies of the same four login steps. Only the wait varies (200, 300 or 400), and so do the commands that come after it. I'll give CHostRun a static LogIn that takes the wait and the trailing commands and returns a mutable List<string>, because callers keep calling AddRange on the result. Friends needs a string[], so it takes ToArray.

InRequests has to keep the 400 wait and the same trailing commands, so the command sequence stays the same. Its GetRange slicing by commands_.Length should still select the same screens. The other test classes need the same switch. The existing tests should pass unchanged, which checks that the generated sequence matches the old one.